In the boot loader scene, the dialog buttons loaded from the SingleButton prefab get a script and a sprite, but nothing a finger can hit. Tapping a pop-up dialog's button therefore does nothing. The buttons need to respond to touches so the dialogs can be used.

BootLoaderScene loads "Prefabs/SingleButton_Prefab", the same prefab PrefabLoader uses for dialog buttons. It adds a SingleButton component through Placeholders.Fill if one is missing, and a tk2dSprite because the dialog stretches it. The prefab carries no collider, so a touch probably never reaches the button. Touch input here most likely finds targets by raycasting against colliders, though I should confirm that in the input code.

I'll follow the existing pattern: check GetComponent first, so a prefab that already has a BoxCollider keeps its own, and otherwise add one. I'll size the new collider 200 wide, PopUpDialog.BUTTONHEIGHT tall and 1 deep, to match the button's height in the dialog. Whether the dialog's stretching also scales the collider still needs a look. A test should load a dialog, tap each button and check that its handler runs, and also check that a tap just outside the button's area is not caught.